The nested class that builds eToro API paths inside EtoroBroker keeps its demo path prefix in a private field with a one-letter name, `_d`. It is used in half a dozen endpoint strings, and someone reading those paths has to scroll back to the field's doc comment to learn what `_d` stands for. I'd like the field renamed to something self-describing, so each path reads clearly on its own. Every URL must stay exactly as it is today, for both demo and real accounts, because any change in the paths would break calls to the broker.

The path-building class takes a `demo` flag and stores a private readonly string `_d`. It holds "demo/" when demo is true and is empty otherwise. Several endpoints splice `_d` into their route: Eligibility, Costs, Orders and OrdersLookup use string concatenation, and CancelOrder, ClosePosition and Position use interpolation. Other endpoints, such as Pnl, OrderById, CloseOrderInfo and History, branch on `demo` directly because they spell out "real" or "demo" explicitly. Only the name `_d` is the problem. Its meaning lives in a doc comment several lines away, and in interpolated strings like `{_d}orders` it is easy to misread.

I'll rename the field to `_demoPrefix`. That says what the value is and where it goes in the path. I considered folding the prefix logic into each property as a ternary, like the Pnl branch does. That would duplicate the condition across seven members and add more places to get the slash wrong, so a better-named field is the smaller, clearer step. The existing doc comment already describes the field accurately, so it can stay.

The behaviour must stay byte-for-byte the same. The value stays "demo/" with its trailing slash, or string.Empty. Every use keeps the same position in its string, including the interpolated ones where the prefix sits right before "orders", "market-close-orders" or "positions" with no separator. The field is private to this nested class, so no code outside the class should reference it. A compile will confirm that, and I should also make sure no reflection or test code looks it up by name, though that seems unlikely.

A test should build the paths object with demo true and with demo false and check the exact strings for Eligibility, Costs, Orders, OrdersLookup, CancelOrder, ClosePosition and Position. On demo they should contain "demo/" in the right place, and on real there should be no doubled or missing slash. That pins down that the rename changed nothing observable.